Students have no way to see what their classmates handed in for an assignment. When an assignment's gallery setting is above "none", students should be able to open a gallery for it from their syllabus. The gallery lists each classmate's latest submission, named or numbered, with grades and feedbacks where the setting allows. It then leads back to the syllabus, so peers can learn from each other's work.

The student command table routes syllabus actions such as Search, DoneEvent and UndoEvent to Syllabus methods, but nothing handles a gallery link. The Syllabus side now has displayGallery, which takes the event ID from the command text after its first seven characters ("Gallery" is seven letters long). It checks that the event belongs to the user's syllabus, reads the gallery code, and keeps each student's newest Records row. So I register "Gallery" as a STUDENT PAGE command next to DoneEvent. How the dispatcher matches a command carrying a numeric suffix still needs a look, probably by prefix as with the other event commands. I also need to confirm that no other command name starts with "Gallery", and that the syllabus view actually emits the Gallery{EventID} link for events whose code is above GALLERIED_NONE.

In the same table, ReturnFromModuleToSyllabus passes SerfFormField(u, "EventID") to returnFromModuleToSyllabus. I change it to pass null. Before doing that I have to check that returnFromModuleToSyllabus treats null as "work the event out itself" and doesn't dereference it. Tests should pin down several cases. A Gallery link with a foreign or non-numeric event ID gets the not-connected error. Anonymous codes 5 to 8 number students instead of naming them. Students with an empty answer are skipped. Only the latest row per student appears. Returning from a module still lands on the syllabus.